The reimbursement report breaks when a reimbursement row has no ValorDespesa value (NULL in the database), for example one registered without an amount yet. The report should still render. That row should show a zero amount, and the total should stay correct.

Right now the report builder in RelatorioBLL formats each row's amount by calling Convert.ToDouble on row["ValorDespesa"].ToString(). When the column holds DBNull, ToString() returns an empty string, and Convert.ToDouble throws a FormatException. So a single reimbursement without a value prevents the whole report from being generated. I'll check the field against DBNull.Value first. If it is null I format 0, otherwise I convert the raw field value directly, and either way I keep the "c" currency format. Going straight through Convert.ToDouble(object) also drops the pointless string round-trip.

The running total just after this probably reads the same column, so it needs a look to make sure it also tolerates DBNull. The total is expected to stay unchanged when the null row is added. For the test, I'll insert a ReembolsoDespesa row with no value for company 1. It should assert that the report gains a row, that this row ends in a zero currency cell, and that the total line still reads 235.5.